The game has to build with an older Visual Basic compiler that does not understand object initializers, the `New X With {...}` form. The name-change dialog's text box is still declared that way, which blocks the build. It should compile there and behave exactly as it does now.

Today `ChangeNameDialog` creates its `nameBox` field with an object initializer. That sets its location to (20, 500), its size to 200×24, a `MaxLength` of 20, and leaves it hidden. This is one of several places, alongside `MainForm`, `ListPanelBase`, `SettingPanel` and `ScreenBase`, that use newer syntax the older compiler rejects. Those places also use the `If(...)` operator and multi-line lambdas. Here it is only the initializer.

I keep the field as a plain `New TextBox` and set the four properties in a `With nameBox` block inside `Sub New`. I could move creation of the whole box into the constructor, where a `ReadOnly` field can still be assigned, but that would bring no gain.

The properties should be set right after `MyBase.New`. In VB, field initializers run after the base constructor anyway, so the timing stays the same. Whatever the rest of the class does with `nameBox` later still sees the same values.

The main check is that the project builds with the older compiler. The box should then appear at the same spot with the same 20-character limit, and start hidden.